When the background work throws, the job never reports itself as done, so anything waiting on it blocks forever. Restarting a finished job also leaves it looking already finished. The done state should be accurate across exceptions, restarts, and the polling path.

Right now `task` calls `Func` and only afterwards sets the `isDone` field. If `Func` throws, the flag stays false and `Wait` never returns. `Start` can be called again; it replaces `thread_` with a new thread, but it never clears the flag. After the first run, then, a second run looks finished at once. `Update` reads the raw `isDone` field rather than the locked `IsDone` property, so it skips the lock that the property provides.

The plan has three parts. I'll wrap `Func` in try/finally and set `IsDone = true` in the finally block, so the flag gets set on both return and throw. `Start` will set `IsDone = false` before it creates the thread. `Update` will go through the property. I'm choosing finally over catching and swallowing the exception, because the exception still propagates on the worker thread. How that surfaces probably needs a look. One thing stays the same: `OnFinished` still fires on every `Update` once the job is done. Tests should check three things: a throwing `Func` still lets `Wait` finish, a restart reports not done until the new run completes, and `Update` sees completion.